Many source files under the Infra.GarmeTor namespace carry `using` directives for namespaces they no longer use. Examples are Infra.Ogolne, Infra.GarmeTor.XOkres, Infra.GarmeTor.XOperator and Infra.Edycja_tekstu. The directives clutter the files, create false dependencies and make reference cleanup harder. They should be removed without changing behaviour.

This file currently imports a long list of namespaces. Several of them seem to have nothing in the file that resolves through them: Infra.Ogolne, Infra.GarmeTor.XKP.Decl, Infra.GarmeTor.XOkres, Infra.GarmeTor.GarmeTor, Infra.GarmeTor.XOperator, Infra.GarmeTor.Standardy and Infra.Edycja_tekstu. Dropping only the stale directives is the minimal option. Reorganising or sorting the remaining imports would add noise. The risk is that an extension method or a type name in the file actually resolves through one of these namespaces. A compiler or IDE "unused using" check should confirm each one before I delete it. I keep Infra.GarmeTor.XKP and its sub-namespaces, Refleksja, Bezpieczenstwo, Formy and the C1 and System imports, because the file probably uses them.

The same cleanup applies across the many sibling files. Some of them import namespaces such as Infra.XOkresy, Infra.Konwersje or Infra.Fkd. Removing those may let project references be dropped later, but that needs a separate look. The class that gains DajNazweSkr and I_DajKlucz wrappers probably does so to keep old callers compiling. The test is simply that the solution still builds cleanly and existing behaviour is unchanged.